Callers have to pass an explicit null whenever they build a reconciliation period option without a period, or wrap combobox items with no preselected item. These null arguments are noise and hide intent. Creating a "no period" option and wrapping unselected items should read naturally without placeholder arguments.

In the reconciliation code, the date list ends with a "Указать период" entry built as a ReconciliationDateForCombobox with an explicit null period, meaning the user picks the period by hand. The combobox data is built by calling WrapToComboboxDataWrapDictionary with null as the current item, because nothing is preselected. Both nulls exist only because the signatures require them. I'll give the constructor's period parameter a default of null, and give currentItem a default of default(TData), then drop the null arguments here. For reference types default(TData) is null, so behaviour should not change. I'd rather not add a separate overload, since an optional parameter covers it and keeps one code path. Other callers of the extension probably still pass an item explicitly and need no edit, though I'll check them. A test should confirm that the manual entry has a null Period and that no wrapped item is marked Selected.